When a sentence has a bold word in the middle, such as "Drücken Sie Start jetzt", the Excel translation round trip misbehaves. Text is exported to the workbook, translated, and read back. The existing test only covers a bold word at the end of the sentence, so the problem goes unnoticed. Once "Press Start now" is imported, the bold word should keep its place and the plain text after it should stay plain. The import report should have no errors or warnings. The import is only useful if it does not flag correct formatting as a problem.

The style helpers disagree about which dictionary keys mean placement. KeysExceptPosition and GetLength use StyleAttribute.SpanStart and StyleAttribute.SpanLength. The dictionary comparer (its Equals, the count check and the hash-building loop) skips StyleAttribute.Position and StyleAttribute.Fixed. The collection comparer reads Position and Fixed as the only things it compares, and its hash also uses them. The Excel path, however, records a bold run as FontWeight "Bold" together with StyleAttribute.FormatStartIndex, and the complex-importer test already checks a value of 6 under that key. So the keys that actually carry the start and length of a run are probably FormatStartIndex and FormatLength, and none of these helpers look at them.

That explains why a bold word at the end of the sentence passes while one in the middle probably does not. When the run ends the sentence, placement can line up by accident. With " jetzt" or " now" after the bold word, there are more runs, and their start and length values differ between source and target. The comparer treats placement as style, so runs that differ only in placement no longer match. The collection comparer falls back to -1 for every run, so real placement differences are lost. GetLength returns -1 because it looks for SpanLength. All of this probably shows up as a warning on import, or as a wrong format state.

I considered adding FormatStartIndex and FormatLength to the existing skip lists next to Position, Fixed, SpanStart and SpanLength. That would leave three different key pairs meaning "placement" in different helpers, which is how the problem started. Instead I will use FormatStartIndex and FormatLength everywhere: in KeysExceptPosition, GetLength, the dictionary comparer's count, equality and hash, and the collection comparer's equality and hash. I will also update the comments that still name Position and Fixed. I still need to check whether Position, Fixed, SpanStart or SpanLength are set anywhere else in the project before I decide what to do with them.

Some edge cases stay as they are. A run without FormatStartIndex or FormatLength still counts as -1, so two runs that both lack the key still compare equal. The values are still cast to int, so they must be stored as ints. The hash still writes a separator per run, so several runs do not hash like one. Skipping keys through stylesToSkip keeps working the same way.

The test needs a sentence with text on both sides of the bold word. I will change the book to "Drücken Sie ", bold "Start", " jetzt", and the translation to "Press ", bold "Start", and a non-bold " now". The round-trip test should check these things:
- the workbook holds three runs in both the source and target columns;
- the import succeeds and its report has no entry under TranslationImportReportCategory.ErrorsAndWarnings;
- the second export shows the pre-translated state with "Press ", "Start*", " now".

The other tests then need their expected strings updated. The missing-format case expects "Press Start now". The changed-source case expects "Drücken Sie Start jetzt" in the SourceTextsNotEqual message. The interop path checks three runs on export, "Press Start now" in the database, and a bold style whose FormatStartIndex is 6.

Finally, I am renaming the round-trip test so its name says the bold part is in the middle. That is the situation it now covers.